The Facebook interstitial has two problems. When it is requested again, it builds a new ad object without releasing the old one, whether that old one failed or was already used. When the SDK reports an error while the ad is on screen, the show never ends: callers waiting for a close never get one, and the game can stay stuck. Old ad objects should be released, and an error during a show should end it as closed.

Right now each request sets IsShowing to false, logs the request, and assigns a new InterstitialAd straight over interstitialAd. The comment assumes the old object was already disposed in its close handler. That only holds when the ad was shown and then closed. An ad that failed to load, or that errored mid-show, is simply dropped without Dispose. So before creating the new ad I dispose the previous one if there is one. The close handler probably also disposes it, so disposing twice needs a check to confirm it does nothing harmful. In InterstitialAdDidFailWithError, the code already clears IsLoaded, logs the failure separately depending on IsShowing, and calls OnLoaded(false). It never clears IsShowing and never fires OnClosed, so a caller waiting on the close hangs.

I keep the existing failure path and add to its end. If the ad was showing, I reset IsShowing and then invoke OnClosed, with a null check, since a mid-show failure is in effect a close. IsShowing has to be read for the log choice before I reset it, which putting the new block last guarantees. The rewarded and banner controllers need the same disposal, and the rewarded one also needs the mid-show close. A test should invoke the fail delegate while the ad is showing and assert that OnClosed fired and IsShowing is false.